The country picker can crash the app. The async method that loads countries from the cached config, `GetCountries`, is fire-and-forget, so any failure while loading brings the process down. Typing in the search box before the list is loaded also throws. Either way, the app should stay up, with the failure logged or the search doing nothing.

`GetCountries` is an `async void` method. It reads the cached "DataList" from `Barrel.Current`, builds the configuration, fills `FullCountryList`, and finally preselects `SelectedCountry` by matching `CountryCode3` against the cached country code. Because it is `async void`, nothing can await it or observe its exceptions. A failed fetch or a bad deserialize therefore probably goes straight to the synchronization context and crashes the app. Changing it to return a Task would mean touching its callers, likely the constructor, and they still need a look. So I'll put the whole body in a try/catch and write the exception to `System.Diagnostics.Debug`. On failure the list simply stays unloaded.

That leaves `FullCountryList` null. `SearchCountries` assigns it to `CountryList` on empty text and probably filters it otherwise, so it would break. An early return when the list is null covers both the failed load and a search typed before loading finishes. A test should throw inside the loader and confirm no crash, and should call the search with a null list and confirm `CountryList` is left alone.